The inventory's upgrade and dismantle panel can pick items, but it cannot act on them. The character data gives no way to read how many of an enchant material the player owns, to use some up, or to take a dismantled item away. Because of that, material counts cannot be shown and upgrades and dismantles cannot be carried out. Spending must never leave a stack negative, and an equipped item must never be dismantled out from under the player. Separately, equipping an item through the inventory should be saved, so the choice survives a restart.

Today Progress_EquipItem looks up the owned item and returns quietly if it is missing. Otherwise it puts a set or a single part into its slot, and a set takes off the loose parts of its kind while a part takes off the set. Nothing is saved, and the method reports nothing back. The same method also runs during setup for the basic items, where an owned item is created from the template with New_OwnedItem and then worn. For materials, CharacterDB keeps stacks by item ID, but nothing reads their count or lowers it, and nothing removes an owned item.

I'm splitting equipping into a private Equip_Item that returns whether anything changed. Progress_EquipItem keeps its name for callers and saves through ItemDB.Progress_Save only when that result is true. Setup uses the quiet version so it doesn't save once per basic item; setup probably saves in its own way, which I still need to confirm. Equip_Item returns false for an item that isn't owned, for one already worn, and for a type that is neither a set nor a part. Re-tapping an equipped item then costs no save.

For materials, Get_MaterialCount finds the stack whose itemID matches and that passes Check_TypeIsMaterial, and it returns 0 when there is none. Process_SpendMaterial refuses without touching anything when the stack is missing or Check_CanSpendMaterial says the count is too large. Otherwise it lowers the stack by the count and adds it to KEY_ENCHANT_SPEND, the counterpart of the obtain statistic above it. Remove_Item refuses an equipped uID and otherwise drops every entry with that uID. The UI side still needs the new enchant table getter on TableManager, and MaterialItem can now show a real count.

Tests should pin these cases:
- Spending exactly the owned amount succeeds; spending one more fails and leaves the count and the statistic unchanged.
- An unknown material reads as 0.
- Removing an equipped item fails and keeps it owned.
- Equipping an already-worn item returns without saving.
- Equipping a set still clears the parts of its kind.